When the server sends a roster update whose front or back row is shorter than the one already stored on the client, the soldier-data update throws an index-out-of-range error and stops partway. When two fighters simply trade places, one of them can also end up renamed straight back to its old uid, so the on-screen objects no longer match the data. Updates should survive shorter lists, leaving slots beyond the new list's end with their current member. Swaps should leave every fighter object with the correct uid. The GvC soldier screen has the same problems and needs the same fix.

Today the update sorts the incoming lhsVan, lhsBack, rhsVan and rhsBack lists by rank. It then walks each stored list (LHSVangurdList, LHSBackList, RHSVangurdList, RHSBackList) by its own Count and compares each stored Uid with the uid of the new entry at the same index. The loop bound comes only from the stored list, so a shorter server list means lhsVan[i] and the others are read past their end, and the update throws. The comment above the front-row loop already admits this. I'll bound each loop by both counts. Slots beyond the shorter new list are not visited and keep whatever member they had. A longer new list still only updates the slots that already exist.

The second problem is in the rename step. For each changed slot, the code finds the child transform whose name equals the old uid, calls mainClass.ChangePosition with the new uid, and sets child.name to the new uid. Take a swap: slot i goes from A to B and slot j goes from B to A. After slot i is handled, two children are named B. When slot j then searches for B, it can land on the object that was just renamed and flip it back to A. Matching by name alone cannot tell the two apart.

The fix is to remember which transforms were already renamed during this update. I'll keep a HashSet<Transform>, clear it once before the slot loops, and accept a name match only if adding the child to the set succeeds. Because Add only runs after the name check passes, unrelated children are never recorded. Clearing at the start of each update matters, because the same object has to be renameable again on the next update. I considered keying on uid strings instead, but a swap reuses the same uids, so object identity is the reliable key. The front-row search over solList and the back-row search over back both need the guard. GvcSetSoldierData has the same index pairing and the same rename-by-name pattern, so it gets the same bounds and the same set.

Tests should cover three cases. A new list shorter than the stored one must not throw, and the trailing slots must stay unchanged. A two-slot swap must leave each object named with its new uid and not reverted. A second update after a swap must still be able to rename those objects. Whether any other caller depends on the old loop bounds probably still needs a look.